The rule for counting a network error on the primary and secondary networks is written out twice: once in the network view model's totals and once in the errors panel's per-item counts. This includes the special case that an interconnected-network error counts as 1 on both networks. The two copies can drift apart and show different numbers for the same error. There should be one shared definition that both places use.

In the network view model, when an error type is selected, the code works out TotalPrimaryErrorsCount and TotalSecondaryErrorsCount itself. InterconnectedNetwork becomes 1 or 0 on both networks, taken from HasInterconnectedNetworkError. Any other type calls GetNumberOfEntitiesWithError with the primary or secondary interface context plus the Device context. NetworkErrorsViewModel.InvalidateCounts has the same branching for every item. I'll move that logic into one internal static helper on NetworkErrorsViewModel. It takes the error counters service, the diagram service and the error type, and returns a (Primary, Secondary) tuple. Both callers then deconstruct the result.

I'm using a static helper that takes the services as arguments, not an instance method. The network view model has its own _diagramService and _errorCountersService, and it has no reference to the errors view model instance. The comments explaining the interconnected case and the global Device context go with the helper. A test should check that the interconnected flag gives (1,1) or (0,0). It should also check that other types query the primary and secondary interface contexts, each combined with Device. While I'm in this code, I'm also dropping unused fields such as _dispatcherService and _localizationService.